When the dashboard manage action opens the dashboard item list, the desktop (non-web) app does not show it in a modal window as intended, and the web target setting is also ignored. The list should open in the window target chosen for the platform.

Right now the handler picks a target window based on Helpers.SessionParameters.Web: Default on web, NewModalWindow otherwise. But it writes that choice onto e.ShowViewParameters, the action's own event parameters. Then it calls Application.ShowViewStrategy.ShowView with a freshly built ShowViewParameters wrapping dashboardItemList. That fresh object never gets the target window, so the choice is lost and the list opens with whatever the default is. The e.ShowViewParameters value probably has no effect either, since no view is assigned to it there.

I'll build one ShowViewParameters for dashboardItemList up front, set TargetWindow on it in both branches, and pass that same object to ShowView along with the existing ShowViewSource. I'm not switching to setting CreatedView on e.ShowViewParameters, because the explicit ShowView call and the Closed hookup via View_Closed already work with this flow. A test should check that the desktop path opens a modal window and the web path uses the default target.